The multiplexer tests carry their own copies of the UDP socket helpers: opening a bound loopback socket, finding its port, sending a packet and closing. Their close only destroys the socket without freeing it. They should reuse the UDP tests' helpers so both suites behave the same.

Right now MultiplexerTests hand-rolls its sockets. Bound allocates eight bytes, constructs the socket, binds it to loopback on port 0 through bcu, then asks bcq for the local endpoint toward loopback port 9 to learn the port. Send builds an endpoint with bbz and calls bct. Close calls DestroyUdpSocket but never delete, so each allocation from @new leaks. UdpTests already has Open, Port, SendTo and Close doing this work, and its Close pairs destroy with delete. Those helpers are private, which is probably why the copies exist.

I'd rather widen Open, Close, Port and SendTo to internal and call them from MultiplexerTests than move them into a new shared helper class. That keeps the change small, and UdpTests stays the place that exercises them. Bound becomes Open plus Port, and Close loops over UdpTests.Close. MultiplexerTests' Loopback constant then goes unused and can be dropped. I still need to check that Port's default address matches the old probe toward port 9. The existing multiplexer assertions on packet order and sender port should keep passing unchanged.